Enemy attack waves can stall forever. If the first unit in the wave's queue is one that no idle factory can make, for example a vehicle while only barracks can build, nothing else in the queue is built, even by factories that could make it. If factories are destroyed during a wave, the production loop keeps counting them, so the wave never finishes and no new wave starts. Every idle factory should keep producing whatever it can from the wave. Units that no remaining factory can build should be dropped so the wave ends.

The production loop in the attack routine runs while attackingUnits is non-empty and either vehicles or barracks has entries. On each pass it looks only at attackingUnits[0]. Any idle building that can build that head item gets it, and the head is removed. The loop then waits for the slowest ordered item plus 3 seconds. There are two failure modes. If the head is something no idle building can build, every pass orders nothing, waits 3 seconds and repeats, and units behind the head that another factory could make never get started. The building lists are also filled once before the loop and never again, so the loop condition never notices factories that were lost. A wave whose remaining units can't be built therefore never ends, and that probably blocks the next wave.

I'll have each idle building take the first queued unit it can build, using FindIndex with CanBuild, and remove that unit by its index. This keeps the queue order otherwise. Reordering the queue or skipping the head would also work, but taking the first match per building is simpler and keeps every factory busy.

After each wait I'll rebuild vehicles, barracks and allBuildings through GetBuildingsByName and remove from attackingUnits every unit that no building in allBuildings can build. This relies on GetBuildingsByName returning only living buildings, which I still need to confirm. When both lists come back empty, the loop condition ends the wave. A test should check three things: with only barracks and a vehicle at the head, the infantry behind it are still built and the vehicle is dropped; destroying the last factory mid-wave exits the loop; and ordering with all factories present behaves as before.